The navigation methods on this model call DTO loaders by old suffixed names such as ExpectedDeposit_XAsync, WsNqrRequestTrans_XAsync and WsNqrResponse_XAsync. The DTO layer is moving to plain entity-named loaders, so these calls need to use that convention to keep building and stay consistent across models.

Each of the three foreign-key collection methods builds a key string, appends " and {sqlFilter}" when a filter is given, and awaits a DTO method whose name carries an _XAsync suffix. Other models are being moved the same way, from BillBoardRates, Courts, Probate_Browse, PayHistory_Rs and the like to DTO.BillBoardRate, DTO.Court, DTO.Probate and DTO.PayHistory. So the DTO loaders are probably being named after the entity alone, and these suffixed calls would stop resolving.

I only rename the calls to DTO.ExpectedDeposit, DTO.WsNqrRequestTrans and DTO.WsNqrResponse. The key-building and filter logic stay as they are. I assume the new methods take the same single string argument and return the same collection types, but I still need to confirm that in the DTO class. I don't try to merge the three methods into one helper, because that goes beyond the rename. A test should check that each method still passes the same key, with the appended filter, to its loader.